The WebGrid collection classes call their shared base helpers for add, insert, remove and clear under names that are unreadable in some classes and inconsistent or misleading in others. This makes the collections hard to read and review. I want every collection to use one clear, uniform naming for these operations while keeping behaviour exactly as it is today.

Today the cell collection adds through `ٶ`, inserts through `ٸ`, removes through `ٻ` and `ټ`, and clears through `ٺ`, casting every argument except the removal index to object, even the insert index. It is unclear what these names mean from the call sites. The other collections (rows, row layouts, column sets, tables, text items, groups, filters) do the same work under names like `CollectionBaseAdd`, `CustomAdd`, `AddItem` and `ClearItems`. Some of those names are misleading. The row and row-layout `RemoveAtIndex` calls `CollectionBaseValidateFailed`. The filter collection's `RemoveItemAt` calls `RefreshIndex`, and its Add calls `InsertItem`. So the helper surface needs one vocabulary, not a fix in one class.

I'll use `ItemAdd`, `ItemInsert`, `ItemRemove` and `ItemClear`. `ItemRemove` is overloaded so that removal by item and removal by index share a name, and overload resolution picks the index form for int arguments. That holds as long as no collection stores plain ints as items. I still need to check that the base `ItemInsert` takes an int index, since the cell code now passes the index without the object cast. Each class must keep its behaviour. Cell Add still sets `PositionIndex` and `Row` and returns the index. Insert still sets neither. A test should confirm, per collection, that Add returns the position and removal by index removes the right element.